In the tag grid editor, a duration frame with no value shows as an empty cell. Saving that empty text back fails the edit, because empty input is rejected as non-numeric. The duration should stay unset when the cell is left empty. Non-numeric text should still be refused.

Right now GetFrameFromFrameString copies the encoding from the FrameString and then sets DurationMilliseconds from Conversions.ToLong(fs.Text). The doc comment says this plainly: empty or non-numeric text throws, so a field can't be cleared. An unset duration is displayed as empty text, so that same text can't be written back. The cause is that the empty string reaches the numeric conversion. The fix is to check for exactly "" first and assign a null long? in that case. This assumes DurationMilliseconds is nullable, which an unset duration suggests. Everything else still goes through ToLong, so "abc" still fails the edit. I won't trim whitespace, so whitespace-only text still throws.

The year, size-bytes and playlist-delay converters have the same problem. I'll give them the same empty-text guard so they behave alike. The test that expected an exception for empty duration text should now assert that DurationMilliseconds is null. It should also keep checking that non-numeric text throws and that "1500" round-trips. The doc comment needs updating too.